Turning synchronization off in the settings has no effect on calls that ParallelHelper.Execute runs. Calls still get marshalled to the access thread, whether through their per-call configuration or because the implementation asks for synchronized calls. When the settings disable synchronization, every call should run directly on the calling thread.

Execute(Action, APICall) first looks up the call's synchronization type in the configuration. If the call is not listed there, it falls back to Thread when apiInfo.SynchronizeCalls is true, and to None otherwise. Nothing on this path reads the settings' EnableSynchronization. A user who switches synchronization off still sees calls go to the access thread. I want the settings to win over both the per-call configuration and the SynchronizeCalls fallback, so I will apply the override after the type has been resolved, not inside the fallback branch. Inside the fallback, calls that are explicitly configured would slip past the override.

apiInfo or its Settings can be null. In that case I keep the current behaviour rather than forcing None, which is why the check uses null-conditional access. I will also document the override in the method's summary. Whether other Execute overloads need the same guard still needs a look. Tests should cover three cases. A configured call of type Thread runs inline when EnableSynchronization is false. A call that is not configured, with SynchronizeCalls true, also runs inline. Null settings leave the result unchanged.